After a flash is cancelled, the next flash or recovery in the same session shows the wrong messages. Status left over from the earlier run, such as "FLASHING CANCELLED", can appear while the new run is still working, and flash progress can leak into a later recovery. Each run should show only its own status until it reports its own result.

FlashStatusThread and the recovery status thread both register their progress handler with Delegate.Combine on the shared callback field, and nothing takes the handler off again. Every run therefore adds one more entry to the invocation list. When the native side reports progress, each earlier Func or RecFunc runs too. Each one probably writes its own run's status or button state, including the cancelled message, over the current run. I could unregister with Delegate.Remove when each status thread exits. But those threads exit in more than one way: progress reaching 100, another thread clearing g_bFlash or g_bRecovery, or returning at once when the flag is not set on entry. Missing any of these would leave the leak in place. Only one run is active at a time, so assigning the callback outright with a fresh MyCallback of Func or RecFunc is simpler and covers every path.

The test should cancel a flash and then flash again. While g_bFlash is true, the flash button must stay disabled and the status must never be "FLASHING CANCELLED". The run must end with "SUCCESS". Then a recovery runs from a 40000-byte file, large enough at 115200 for more than one progress tick. While g_bRecovery is true, the status may only be empty or the recovery-in-progress message, and that message must appear at least once. The run must finish with "Recovered Successfully".